Two game behaviours have no regression coverage in the level tests. First, after the player picks an older level and plays it, the next start should reopen that picked level rather than jump to the newest unlocked one. Second, a level should still be winnable with the second main ship chosen from the map details screen. Both should be pinned so regressions show up.

The first test already drives a hard-mode loss on level 1 and checks the revive popup and the result panel's mode text. It stops there, so nothing checks what level the game comes back to at the next start, even though level 2 is unlocked by then. I mean to restart the session with a few frames, a tap and a short wait, then call GameManager.GetCurrentLevel and match a line that is exactly "= 1". The multiline anchor keeps it from matching a longer value that merely starts with 1.

The second test wins level 5 on normal with the default ship. I want the same win with ship 2. I edit pi.txt to give m_MainShips[1] level 40 so it is strong enough. Then I script the path: select Level5, open the map details, free the reselect prompt, step MAIN forward and confirm. The test asserts that ProfileManager.GetUsingPartByPartType MAIN returns 2 right after the call, so a failed pick cannot pass unnoticed. It then asserts "Win_NORMAL (Level=5)" after 20 seconds. The upgrade-remind popup may appear, so its OnPlay is called as well. Both changes touch test code only.